Comparisons across the layout code are spread over several helpers: `Comparers.Compare`, `CompareInt`, `CompareInts`, `CompareDouble`. Map creation is split the same way between `Maps.CreateHashMap` and `MapperFactory`. The wanted outcome is one shared comparison helper and one map factory used everywhere, so that ordering behaves the same in every layout and there is a single place to maintain it.

In this tree-layout comparer, `Comparers.Compare` is called on group ranks from `GetRank` in two places. When `compareGroupsFirst` is set, the group rank result is computed and, if it is zero, the earlier `result` is returned. Otherwise, a zero `result` falls back to the group rank comparison. The rank assignment sorts `groups` with a negated `Comparers.Compare` on `counts[o].Value`, so the largest group gets rank 1. Sibling layouts use the same helper, or typed variants like `CompareInts` and `CompareDouble`, for priorities, coordinates, distance sums and cluster ids. I'm pointing all of them at `W3.IEnumerableExtensions.Compare` so one overload set handles ints, doubles and nullable ranks.

The one risk is overload resolution. `GetRank` probably returns `int?`, since `groupRanks` maps to `int?`. `counts[...].Value` probably unwraps a nullable. I need to confirm that the new `Compare` has a matching overload and orders a null rank the way the old one did. The sign conventions, the negation for descending order and the reversed-argument sorts have to stay exactly as they are.

Elsewhere I'm switching `Maps.CreateHashMap` and `MapperFactory.CreateHashMapper` to `zaldaNia.Utils.Mappers.CreateMapper`. Once nothing else references the old helpers, they can be removed.

Tests should pin down group rank order: the largest group gets rank 1, and ties break through the rank comparison. They should also cover descending priority sorts and the handling of nullable ranks.